Throughout the OData provider, every write of a key/value pair into a request state or settings object goes through a method called `AI`. The name says nothing about what it does. That makes connection setup, OAuth configuration and the link/navigation request builders hard to read and review next to their `GetValue` reads. I want the writer to have a clear, self-describing name that pairs obviously with `GetValue`, used consistently at every call site. Behaviour, keys and values must stay exactly as they are today. This is a readability fix only.

Today the connection setup routine copies each connection property it finds into `state` by calling `state.AI(key, value)`. That covers Url/baseurl, user and password, authscheme (forced to "NONE" for SharePoint Online, SAP Business One and SAP BI Platform), odataversion with its "auto" fallback, the OAuth settings, the OAuthParams entries split on "=", and a handful of flags. The SAP BI Platform and Business One logon helpers use the same call for "url", "postdata" and "companydb". The link-building code calls `RequestData.AI` for odataversion, sourceid, destinationentityset, destinationid and method. The OAuth base class, the navigation operation and the settings-merging code do the same. In every case the call is simply "store this value under this key", and it is read back later with `GetValue`.

What's wrong is naming, not behaviour. `AI` is an unclear name, and sitting next to `GetValue` it hides the symmetry between reading and writing. Anyone reviewing this code has to learn that `AI` means put. I'll rename the method on the state type, probably the same `BuilderState` type that `CallForItems` returns, to `PutValue`. Then I'll update every caller in this file and the other provider files that use it.

I considered adding `PutValue` as an alias and leaving `AI` in place, or wrapping it in an extension method. Both would leave two names for one operation. Call sites would keep drifting between them, and the unclear name would never actually leave the codebase. A straight rename lets the compiler find every caller for me. Any call I miss becomes a build error instead of silently surviving. That matters because the calls are spread across connection setup, OAuth and request-building code, some of which I won't otherwise touch.

The main constraint is that nothing observable may change. I am not touching keys, including their existing casing quirks. For example, "OAuthClientId" is written as "OAuthClientID" in the connection setup but as "OAuthClientId" in the settings merge. The "UseLowercaseForBearerToken" property is also stored as "UseLowerCaseForBearerToken". Other code may depend on those exact keys, so normalising them belongs to a separate change. The same goes for conditions and values: the ".Replace(',', '.')" on the version string, the `ToUpper()` on grant type and method, and the `!ToBool` inversion for useprimarykeys all stay as they are. Other oddly named helpers such as `ColumnProvider.m`, `ColumnProvider.Y` and `StringHelper.sZ` also stay for now, to keep this reviewable as a pure rename.

Beyond this file, the method declaration itself has to be renamed. Every remaining caller across the provider needs updating: the settings merge, `EntityNavigationOperation`, `OAuthBase` and any others the build turns up. I also need to check whether anything reaches the method through reflection or a string name, which the compiler would not catch. That probably isn't the case, but it's worth a search.

Tests should pin down that the state contents after connection setup are the same as before. With authscheme SHAREPOINTONLINE, "authscheme" is "NONE". With no ODataVersion and no persisted version, "odataversion" is "auto". An explicit ODataVersion also sets "_persist_detectedodataversion". OAuthParams of the form "a=b,c=d" produce "OAuthParam:a" and "OAuthParam:c". For the link builder, a test should check that "method" is upper-cased from the variable or defaults to "PUT" when the target is not a collection. Beyond those, a clean build of the whole project is the real check that no `AI` call remains.